Several methods in the IE8 web browser element wrapper use cryptic or misleading local variable names. In the bounding rectangle code the root element and body are called el_de and el_b. The attribute getter stores its result in xx. The client-rects loop builds rr. The inline style reader names the element's style object studentStyle, which suggests a meaning it does not have. These names make the scroll and client-offset arithmetic and the style dump harder to read and review. The goal is clear, descriptive names, with behaviour left exactly as it is.

Right now the bounding-rectangle method takes the rectangle from getBoundingClientRect. It casts the document's root element to IHTMLElement2 into el_de. If that cast succeeds and the body also implements IHTMLElement2, it casts the body into el_b. It then adds the larger of the two scrollLeft and scrollTop values to the rectangle. Separately, if el_de is non-null, it subtracts the root's clientLeft and clientTop. The names el_de and el_b hide the fact that one is the document element and the other is the body. The comments already speak of "the root" and "the body", so the code and its prose don't match.

Other methods have the same problem. The attribute getter casts to mshtml8.IHTMLElement5, calls getAttribute, and keeps the result in xx before returning its ToString or null. The client-rects method turns each IHTMLRect into a RectangleF called rr before adding it to the list. The style reader walks StyleProperties and reads each one from _nativeHtmlElement.style, which is held in studentStyle. That element's inline style has nothing to do with students, so the name actively misleads.

I'm doing a pure rename: documentElement and body, value, rect, and inlineStyle. I could restructure instead, for example by pulling the scroll/client adjustment into a helper or merging the two null checks on the root element. But the second check is deliberately separate: the comment says the client offset applies even when the body lacks IHTMLElement2. Folding the checks together risks changing that. Keeping the control flow as it is and only changing identifiers leaves behaviour identical.

I need to check for collisions. In the bounding-rectangle method there is already a local named rect, so the root and body names must not reuse it. documentElement and body are fine, and body won't be confused with d.body because it is only used through the cast. In the client-rects method, rect is free there, since the other locals there are r, i_o and ret. Inside the loop, the new name may not clash with any outer local in that method; I should confirm that before building. All the renamed variables are method-local, so nothing outside these methods changes.

No new tests are strictly required for a rename. Existing behaviour is worth pinning down though. The bounding rectangle should include the larger of the root and body scroll offsets. The root's client offset should still be subtracted when the body isn't IHTMLElement2. The attribute getter should return null for missing attributes and the ToString form for non-string values. The client rects should stay in viewport coordinates. The style dump should keep writing "null" for absent properties.